The file window can list the subfolders of a folder from the dav010 records, but it has no matching list of the files that sit directly inside that folder. Those files should appear with their size, dates, server name and enabled state, in the same row format the folder list already uses, so both lists can be shown together. Files in deeper subfolders must not show up there. Now that a file can be logically deleted and still kept on the server as history, deleted files should stay hidden unless the caller asks to see them.

Today BuildFolderListing reads dav010 for a server key and project code and turns each record into a comma-separated row of ten fields. SplitRelativePath sorts out what lies under a base path: it gives back the first part of the relative path and a code that says whether that part is a file or a folder. Nothing builds the file rows. With w_FileDelete now marking a dav010 record as deleted while the server copy stays as history, a file list also has to be able to leave those records out.

I am writing a sibling function with the same ten fields and FileCode in the last one. The folder key has to be made the way BuildFolderListing makes it: remove the trailing "\", lowercase, strip a leading "\\", turn a lone "\" into empty, and put "\\" back in front when there is no drive colon. Then I add a trailing "\" so that only entries directly inside the folder come back from SplitRelativePath as FileCode. The query filters on s_name, p_code and a fullfname LIKE prefix, ordered by fullfname. I could leave out deleted rows in SQL, but testing `showDeleted Or record.IsEnabled = EnabledFlag` in the loop keeps one query and lets that single flag decide. I also keep the error handling of the folder list: a query error gives an empty string rather than a message.

Some edge cases. For the root, the key is empty and the LIKE pattern is just "%", so every record comes back and SplitRelativePath keeps only the top-level files. An underscore in a folder name is a LIKE wildcard, so extra rows may match the prefix. SplitRelativePath probably drops them, but that still needs a check. Size is shown in KB with Math.Ceiling, so a one-byte file shows 1 and an empty file shows 0. The second field stays empty, to line up with the folder rows. The record store is disposed with Dispose(False) after the query, as the folder list does.

The window's list code probably has to call this next to BuildFolderListing and pass on a show-deleted choice; that still needs a look. Tests should check that a file one level down is not listed, that a logically deleted file is hidden unless showDeleted is set, that the size rounds up to whole KB, and that each row has ten fields with FileCode last.